When a worker's setup throws during startup, the worker manager raises StartFailed and then skips the worker. It never marks the worker as terminated and never raises Stopped. Anyone waiting for workers to stop, or counting stop events, never sees that worker finish. A worker whose setup fails should end up stopped, like any other worker.

In the start loop of WorkerManager, a setup exception is logged with "setup failed" and StartFailed is raised, then the loop continues. The worker's entry keeps its non-terminated state and Stopped never fires. Shutdown logic or listeners that wait for every worker to report stopped will probably wait on this one indefinitely or treat it as still alive. The simplest fix is to handle it right where the failure is caught. Right after raising StartFailed, I set lEntry.Terminated to true and call RaiseStopped(lEntry). That way the existing stop path does the signalling. I am not trying to route the failure through StopAll, which would still need a look to check that it skips entries that are already terminated and does not raise Stopped a second time.

The test should force a setup failure and check the order of events. I configure command line params and an in-place server handle, add AwsWorker, and subscribe to StartFailed and Stopped. Then I call StartAll and StopAll and assert the events are exactly StartFailed followed by a single Stopped. That pins both the ordering and the absence of a duplicate Stopped on StopAll.